In the printer code's line-splitting logic, the two halves of an over-wide line are held in variables named str1 and str2, which say nothing about what they hold. Give them names that show they are the first and second parts of the split, without changing behaviour.

When the text built in sb measures wider than the usable width, the code computes indSplit by scaling the string length by DotsPerLine - 4 over the measured width. It then takes the substring before indSplit and the substring from indSplit onward, and adds both to lines in that order. The names str1 and str2 only number the pieces. Renaming them to firstPart and secondPart makes the split readable at a glance and matches the surrounding comment, which talks about the two halves.

This is a rename only. The split index, the Substring calls, the order of the Add calls and the else branch that adds the whole string all keep their current form. Both variables are local to this block, so nothing else needs updating. The comment above notes that the second half is not measured again. That is a separate problem and a rename does not touch it. A test only needs to confirm that an over-wide line still ends up as the same two entries, in the same order, as before.